Schedule data is written and read under the wrong DataMarker, structuredView, instead of the marker that identifies a schedule. The weekly schedule form, the special-event forms and the extraction check should all use the schedule marker. That way schedules are tagged correctly on the wire and are recognised when read back.

Right now the schedule serializer builds its weekly form and every special-event form with DataMarker.structuredView. The extractor also rejects any form whose marker is not structuredView. So the code agrees with itself, but not with the meaning of the markers: a schedule is labelled as a structured view. Anything else that dispatches on markers will probably misread these forms, or fail to tell them apart from real structured views. Other places around the model have the same kind of mislabelling, such as FilePut versus PutFileRequest, BeginLink versus PersistentLink, and the identification markers. So this looks like a broader cleanup of marker choices.

The fix is to use DataMarker.Schedule in all three spots together: the weekly form, SpecialEventForm, and the marker check in extraction. If I changed only the writer, the reader would reject every schedule. The data layout of the slots stays the same. A test should round-trip a schedule with a special event through bytes and check two things: the marker is Schedule, and extraction returns an equal schedule.